When the hot-keyword list is fetched again and the server's answer comes back truncated and cannot be parsed, the keyword model should keep the list it already holds. Search suggestions should not vanish or go wrong because one refetch failed.

The keyword model is first filled by CommCenter.Instance.ReqKeyWordsData, and after a pump its KeyWordItems should match the catalogue's hot words. A later GetData call on the same KeyWordsModel probably swaps in whatever the resolver returns. If KeyWordResolve.ResolveData gets half a response, it likely returns nothing or throws. I need to check what it does with the cut-off text. The model should then treat that as a failed fetch and leave the earlier items alone instead of clearing or replacing them. This likely means checking the resolver's result and any error before touching KeyWordItems. Other models in the project probably have the same weakness and need a look.

The test should fill the model normally, then refetch through a resolver that gets only the first half of the string, pump, and check that KeyWordItems still equals Phone.Server.Catalogue.HotWords in the same order.